The ExecutionResult enum members that call sites compare against, such as Success, Done, ok, Invalid, ConnError and ProtocolError, no longer match the enum the client library exposes, so screens like the selection-process job lists no longer agree with it. Every comparison needs to use the library's current result names so the app builds and behaves as before.

In this selection-process page, two methods clear lstJobsResume and then read rows from requestsSaida[0].buffer only when the record count is positive and status equals ExecutionResult.Success. The client's result enum now names the success value reOK. Sibling code shows the same drift under other spellings: Done elsewhere in SelectionProcess, ok in Timesheet, and Invalid, ConnError and ProtocolError in Configuration. None of these match the enum's current members any more, so the fix is a rename at each comparison and not an alias or a wrapper. Here, both checks move to reOK and the surrounding logic stays as it is.

An empty or failed result still leaves the list empty. Other files need the same treatment, including the error cases that map to reError or reCommError, and some initialize() signatures drop their tuple element names. A test should confirm that the rows fill the list only for a reOK result with records.